Teleporter drawing and landing code is hard to read and easy to get wrong. Drawing calls pass anchor values through single-letter names such as `AnchorFlags.d` and `AnchorFlags.a`, so a reader can't tell what alignment is meant. The snapping of the landing height uses a bare 24 instead of the game's tile size. Other drawing code across the project (mobs, item drops, NPCs, the world scene) has the same problem, and some of it passes raw numbers as anchors. Rendering and landing must stay exactly as they are now; the goal is readability and a single source for the tile size.

Right now the teleporter snaps two values to a tile boundary. The first is `TargetY`, while scanning downward for a type-2 tile in the 12-pixel step loop. The second is `PosY`, when a planet-under-3 teleporter lands. Both do it by subtracting `value % 24` whenever that remainder is non-zero. Every image it draws gets an anchor from `AnchorFlags`, whose members are named `a`, `d` and `g`, with values 20, 33 and 3. Those names say nothing, and the hard-coded 24 in the snapping repeats a tile size that the config probably already knows.

The cause is plain naming debt. Nothing is broken in behavior. In the usual anchor encoding, 20 looks like top plus left, 33 like bottom plus horizontal center, and 3 like horizontal plus vertical center. So I'm renaming the constants to `TopLeft`, `BottomHCenter` and `Center` and keeping the values untouched. For the snapping I'll use `GameConfig.TileSize`. I still need to confirm that it exists and equals 24. If it doesn't, the landing position changes and the teleporter would hover or sink.

One alternative is to leave the `AnchorFlags` names alone and add aliases. That would leave two spellings of the same thing, so I'd rather rename and update every caller in one pass. Another is to write a small helper for "round down to tile". There are only two call sites and the pattern is simple, so swapping the literal is enough. I'm keeping the `!= 0` guard as it is. The guard is redundant, because subtracting zero does nothing, but keeping it avoids touching logic.

There are edge cases to think through. Modulo on a negative `PosY` or `TargetY` gives a negative remainder in C#, so the subtraction rounds toward zero rather than down. That is the existing behavior and I'm not changing it. The `this.TargetY += 12` step stays a literal. It is half a tile, but it isn't a modulo against tile size, and I don't want to reinterpret it. In `DrawBody` the transform values 0 and 2, and the `SmallImages.Draw` transform of 2 or 0, are sprite transforms, not anchors, so they stay numeric.

Other files have to follow. `Mob` and `ItemDrop` use `AnchorFlags.d`. `Npc` and several arrow draws in `WorldScene` use `AnchorFlags.g`. The captcha keys and the `ItemDrop.aku` overlay in `WorldScene` pass a bare 3, which should become `AnchorFlags.Center` so the intent is visible. I'll search the whole project for the old member names so nothing fails to compile. I'll also look for other bare 20/33/3 anchor arguments, but I'll only convert the ones that are clearly anchors. The `2` passed to `DrawString` is a font alignment, not an image anchor, and I'm leaving it.

A test should pin the numeric values of `TopLeft`, `BottomHCenter` and `Center` to 20, 33 and 3. It should also assert that `GameConfig.TileSize` equals 24. Finally, it should check that a landing `PosY` which isn't a multiple of the tile size gets truncated to the tile below, and that `TargetY` behaves the same way in the tile-search loop. A visual smoke check of teleporter landing on each planet type would back this up.